In the pause menu, the Spanish-language branch sets the quit/return/mission labels and then enables the wrong objective object. It uses the slot at index 6 when it should use its own, which is one slot further along. The Spanish pause menu should show its own objective panel, and the doc comment on `obj` should state how many entries the array needs.

Today each language branch in objectivesInPauseMenu fills the ostatniLabely texts and then calls SetActive(true) on one entry of the obj array, leaving the rest in their scene state. The Spanish branch writes "salir de la misión", "volver" and the mission name from nazvyStatuSP, then enables obj[6]. That is probably the slot another branch already uses, so Spanish players see the wrong objective panel. The fix is to have this branch enable obj[7].

Because indices now run 0 through 7, obj needs at least eight entries. I'll update the summary comment to say so, and the scene's array must be checked to have an eighth element, or this line throws. I'm not remapping the other branches, since only this one is off. A test should set the Spanish language, open the pause menu, and check that obj[7] becomes active while obj[6] keeps its scene state.